The methods that serialize objects to XML strings repeat the same steps in several places: build a serializer, write into a memory stream with a writer, register a default namespace, rewind, and read the text back. Each copy names its local variables differently, such as memoryStream, mem, xmlWriter, xmlSerializerNamespaces, xmlSerializerNS and xmlSettings. This makes the copies hard to compare and review. They should all use one naming scheme, and their output must stay exactly the same.

In this file there are two methods that turn the object into an XML string. Each creates an XmlSerializer for this.GetType() with sNameSpace. It writes into a System.IO.MemoryStream called memoryStream through an XmlWriter called writer, and sets OmitXmlDeclaration to !includeHeader. It fills an XmlSerializerNamespaces called namespaces with an empty prefix bound to sNameSpace, then serializes. Finally it seeks to the start, reads the text through a StreamReader, and closes the stream. The other files do the same steps but use memoryStream, mem, xmlWriter, xmlSerializerNamespaces, xmlserializernamespaces, xmlSerializerNS and xmlSettings for the same roles. No copy is wrong. The problem is that the differing names make each one look different when it is not.

I will pick one set of names and use it everywhere: stream for the memory stream, writer for the XmlWriter, ns for the namespace map, and settings for the writer settings where a separate variable exists. writer and settings are already used in this file, so here only the stream and the namespace map need new names. I considered pulling the shared steps into one helper. That would change structure and call paths across many files, and the goal is only to make the copies line up, so a pure rename is the smaller and safer step. I will keep the serializer and reader variable names as they are in each copy. Renaming them adds churn and does not help the comparison.

Each rename has to cover every use inside its method: Create, Add, Serialize, Seek, the StreamReader constructor and Close. None of the new names may collide with a field or another local in the same scope, and ns in particular needs a quick check. Comments that name a variable must follow the rename; one comment in another file mentions xmlWriter and has to say writer. The files not reviewed yet probably contain more copies of this routine and still need to be checked the same way.

A test should pin down that behavior does not change. For a sample object, the XML string must be identical before and after the rename, both with includeHeader true, which keeps the declaration, and false, which omits it. The output should also keep sNameSpace as the default namespace with no extra prefix declaration.